When an action card needs a target, the pop-up for it (pop-up value 1 for a card that needs a hex in its area, 3 for a card that needs a unit its pre-event marked) shows only the card's title and text and an OK button. The player cannot pick the hex or the unit from the pop-up, so the card cannot actually be played from there. The pop-up should list the valid choices: the matching hexes of the shown map, or the marked units. Clicking one should play the card with that target and close the pop-up.

Today MakePopUpWindow builds a PopUpInfoWindowClass from a title and a text and nothing else. The branch that handles pop-ups 1 and 3 fills the text with the card's title and description, taken from HandCard or DoCardSlot. The window draws that text and an OK button, and OK sends command (6, 0) to close. Nothing in the window lets the player pick a target. The card's own setup has already chosen which targets are valid, either the AreaSlot/AreaValue pair or the TempUnitSelectable flags, but no click can carry a choice back into EditObj and trigger the play.

I will build the choices in MakePopUpWindow, where the game data is already open. For pop-up 1 I walk every hex of MapObj(MapSelected), with x from 0 to MapWidth and y from 0 to MapHeight, and keep those whose AreaCode at AreaSlot equals AreaValue. Each entry carries x * 10000 + y as its value, so one integer encodes the hex. For any other value in that branch, which means pop-up 3, I list the units with TempUnitSelectable set and use the unit index as the value. The list goes into the window as an optional constructor argument. Pop-ups 2 and 9 then keep their plain form without touching their callers.

I am reusing ATListSubPartClass, the existing list part, rather than drawing one button per choice. A card area can hold many hexes, and the list can scroll. When a click lands on the list, I ask it which row was clicked. If a row was picked, I play the card and add (6, 0) so the pop-up closes the same way OK closes it. If the click missed every row, only the flag is set, so the list redraws and the pop-up stays open.

Playing the card follows what the first commit already does. An officer's hand card goes through ProcessingObj.PlayCardByUnit with the unit that holds it. A hex card goes through PlayCard(DoCardSlot). Before the call I write the choice into EditObj. For a hex that means AreaX = nr \ 10000, AreaY = nr Mod 10000 and AreaMap = MapSelected. For a unit it means UnitSelected. Because the holder is itself UnitSelected, I save it first, pass it to PlayCardByUnit, and restore it afterwards. Then I clear AreaX, AreaY, AreaMap and DoCardSlot back to -1 so no stale target leaks into the next card. For the same reason the order window resets these fields before a battle, so a card the battle's end finds comes from that battle. The resource bar also has to notice PP that change because of a card. Its timer now redraws when the regime's PP differ from the value last drawn.

Some edge cases. The x * 10000 + y encoding assumes map heights stay below 10000, which holds for any sane map. An empty list is still created, so the pop-up then shows no rows and OK, Esc and Space remain the only ways out. One thing needs a look: ListId defaults to 0 when no list is added, which could collide with a real subpart ID of 0. In this branch it cannot, because pop-ups 1 and 3 always pass a list. Whether OkId can itself be 0 still needs checking in AddSubPart.

Tests should open a card game and raise pop-up 1 for a card whose area only hex 8,3 has. Clicking that row should run the card's event with the hex written into its game slots, close the pop-up, and leave AreaX and DoCardSlot at -1. For the unit card, clicking the marked division should run the event with that unit while UnitSelected ends back on the holder. The PP bar should redraw after a card that changes PP.